The peptide modification code in the search module is noisy. Every place that records a modification on a peptide, whether at the N-terminus, the C-terminus or a residue position, explicitly casts the modification's index to ushort. This hides the fact that modification indices are stored as ushort, with ushort.MaxValue meaning "no modification", and it invites silent truncation if someone passes a wider value. There are also throwaway temporaries and out variables with unclear names such as valr and vaure. I want this tidied so the types line up naturally and the intent reads clearly, with no change in scoring or modification behaviour.

Today, when a fixed or variable modification is applied to a ModifiedPeptide, the code reads mod.Index and casts it to ushort before handing it to NTermModification, CTermModification or SetModificationAt. This happens in the single-position apply path, where index 0 is the N-term, seqLen + 1 is the C-term and anything else maps to index - 1. It also happens in the fixed-modification loop, which only sets a residue when GetModificationAt(j) is still ushort.MaxValue, and in the variable-modification expansion for residues, N-term and C-term. The casts show that the storage is ushort while the index property is wider. That mismatch is the real issue: each call site has to narrow the value on its own, and nothing stops an out-of-range index from wrapping around.

I want mod.Index to have the same type as the slots it is written into, so I plan to expose it as ushort on the modification type. That file needs its own edit, and I still need to check how the index gets assigned there and that the value always fits. Once it is ushort, every cast here becomes redundant and can go. Keeping the casts, or adding a checked conversion helper, would leave the narrowing spread across many call sites. Fixing the type at its source is the cleaner choice. One caution: the value that means "unmodified" is ushort.MaxValue, so no real modification may ever be assigned that index. Narrowing the type does not create that risk, but I should confirm that the index table stays well below it.

After changing the property type, I have to check every other consumer of mod.Index across the project. Code that does arithmetic with it, uses it as an array index, or compares it with an int will mostly still compile through implicit widening. Code that assigns it to an int variable is fine as well. Any place that assigns an int into Index, or relies on it being signed, for example a -1 sentinel, will break or change meaning, and each of those needs a look.

While I am here, I will fold the score1 temporary in the ETD query-scoring path into a direct return of ScoreQSearchEngineM. It adds nothing. In the scoring helpers that call AndromedaScorePositioning.CalcAndromedaScore, I will rename the discarded boolean out parameters from valr and vaure to scoreFinished so readers can tell what the flag means. None of this changes behaviour.

Because this is meant to be a pure refactor, a test should pin down that nothing changes. For a peptide with fixed and variable modifications at the N-term, the C-term and internal residues, the modification slots should end up with the same index values, and the mass should carry the same DeltaMass contributions as before. Residues already holding a modification should still be skipped by the fixed-mod pass. The scores from the Andromeda and ETD scoring paths should be identical to current output on a reference spectrum.